The validation before saving looks up three operation-code attributes by bare numbers (101, 102, 103) cast to the attribute system-name type. This is hard to read and easy to get wrong. The lookups should use the attribute names themselves while resolving to the same attributes.

In VirtValidateBeforeSaving, after calling the base validation, the code fetches three attributes with this[(AttributeSystemName)102], 103 and 101. It casts each to IAttributeSingleValue and its Value to List<string>. The numbers say nothing about which attribute is meant, so a wrong number would go unnoticed. The AttributeSystemName enum probably already has named members for these. I want to use SUSPECT_OPERATION_CODES for 102, UNUSUAL_OPERATION_CODES for 103 and SUSPECT_OPERATION_CRITERIA for 101. I still need to check in the enum that each member really has that numeric value. The local names codeThree, flagsSuspicious and codesSuspicious don't line up neatly with those members, so matching by value is the only way to be sure behaviour stays identical.

Renaming the locals or adding null checks would change more than the lookup. The comment about a NullReferenceException when an attribute is missing stays accurate, so I only drop "numeric" from it. A test should save a document with all three attributes set and confirm each local gets the same attribute as before.